Turning on "active at startup" in Setup does not give a working startup entry, because the source it uses is a text file instead of the program's shortcut. The startup entry should launch SmartProfile. Separately, the check for whether a profile is active should not leave registry keys open.

In ckbActiveStartup_CheckStateChanged, sourcePath points to SmartProfile.txt under Program Files\SmartProfile, while destShort is SmartProfile.lnk in Windows\Startup. Whatever is put at that destination ends up as a .lnk that holds the contents of a text file, so nothing launches at boot. The fix is to point sourcePath at the SmartProfile.lnk shortcut that sits next to the program. The unchanged summary comment says the operation must not throw when the file is absent, so that handling stays as it is. It is still worth checking that the installer actually puts a SmartProfile.lnk in that folder.

In the profile check near line 1000, rkLocTest is opened on ControlPanel\\Profiles to read ActiveProfile and is never closed. This check probably runs often, so handles build up. I close the key right after the read, because nothing after that uses it. OpenSubKey can return Nothing, and GetValue would then fail before the close, which is the same as today. A test should confirm that the startup shortcut appears and disappears when the checkbox is toggled.